In the host's Firewall Properties dialog, a rule set's check column can use a blank image strip. That strip is narrower than its image count, so the column ends up with no images at all. Nothing is drawn where the check should be, and clicking there does not toggle the rule set. Each image in the column should still exist, so the check can be clicked and what the dialog sends is correct.

The code slices mColumnImage into mColumnImageCount strip images. It computes width as mColumnImage.Width / mColumnImageCount and loops only while width > 0. When the strip is narrower than the count, as with a blank image, integer division gives 0 and the loop adds nothing. mStripImages stays empty and every lookup returns null. Probably the cell then has no image rectangle to hit, so the click is lost.

I want every index to get an image, even a degenerate one. So I'll make the width at least 1 with Math.Max and drop the width > 0 guard. With a forced width of 1, i * width can go past the strip's edge, so I'll clamp the x offset to mColumnImage.Width - width so Clone stays inside the bitmap. This assumes the strip is at least one pixel wide. A zero-width image would still fail here and probably needs a look. Normal strips get the same slices as before, because the clamp only applies when the slices would overrun. A test should open the firewall dialog with a rule set, click the centre of the check's image rectangle, and confirm the rule set's enabled state flips. It should also confirm the space bar toggles it.